The service-call wrappers in the KNmHeasiBD namespace are cluttered with a throwaway local on every path. For example, the methods around AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and GenerarRMT store the remote call's result in a temporary and then return it on the next line. This happens in both the first attempt and the retry after a CommunicationException. It makes the wrappers longer and noisier than they need to be, and harder to scan for the parts that matter: the exception handling and the reconnect. Tidy these up with no change in behaviour, arguments or return values.

Each wrapper follows the same pattern. It tries the call on `com`, and on a CommunicationException it calls InicializaServer and repeats the same call. Other exceptions are handled separately: FaultException and TimeoutException each have their own catch blocks. Inside both the try and the CommunicationException catch, the call result goes into a local (`result`, or `resultado` as an int for GenerarRMT) and is returned on the very next line. The local adds nothing. It is never inspected, logged or transformed, so returning the call expression directly means the same thing.

I'll collapse each assign-then-return pair into a single return of the call. That covers both copies in the AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest wrappers, plus the single try-path copy in the GenerarRMT one. I could pull the try/retry into a shared helper taking a delegate, but that doesn't work cleanly. Some calls pass `ref OwnerData`, which a lambda can't capture, and the catch blocks may differ slightly between methods. A helper would change structure rather than just tidy it, so I'm keeping to the minimal edit. While I'm on the AS_RowRequest lines, I'll also remove the double space in `ref  OwnerData`.

On behaviour: evaluation order is unchanged. The call still runs inside the same try or catch, so its exceptions are caught exactly as before. Values flowing back through `ref OwnerData` are still written before the method returns. For GenerarRMT, the int returned by `com.GenerarRMT` is still returned as before; I should confirm the method's declared return type so nothing about conversion shifts. Nothing outside these bodies needs to change. Because this is a pure refactor, a test only needs to pin down that each wrapper returns exactly what the stubbed `com` returns. It should cover the normal path and the retry after a CommunicationException, and check that `ref OwnerData` updates still reach the caller.